The print settings form is hard to read in places, and it is easy to misread what the code does. The save-scheme confirmation seems to ask for OK/Cancel and Abort/Retry/Ignore buttons at once, yet it checks for a Yes answer. The header and footer alignment handlers rely on an implicit default and use roundabout pattern cases with opaque names. I want this code to state its intent directly, with the same behaviour for users, so that later maintainers do not "fix" something that already works or break something that looks wrong.

In savefangan_Click, when the scheme file already exists, the confirmation MsgBox gets the style Question combined with OkCancel and AbortRetryIgnore. Read literally, that asks for two button sets, which makes no sense. It only works because the bitwise OR of the OkCancel and AbortRetryIgnore values equals the YesNoCancel value. So the box really shows Yes/No/Cancel, and the comparison against MsgBoxResult.Yes is valid. The code is correct by accident of enum arithmetic. Anyone reading it would think the check against Yes can never succeed.

Writing MsgBoxStyle.YesNoCancel with Question gives the same numeric style, so the dialog and its result do not change. I choose that over switching to an actual OkCancel box and comparing against Ok. That would change the buttons users see, and it would change what Cancel versus No means for the code after the prompt, which I am not reworking here.

The two alignment handlers, reportheaderalignment_SelectedIndexChanged and reportfooteralignment_SelectedIndexChanged, declare a local named HA initialised with `default`. They then switch on the combo box text using var patterns with guards, such as `case var @case when @case == "居中对齐"`. The default for HorizontalAlignment is its zero member, Left. So when the text matches none of the three labels, the textbox ends up left-aligned. I want to spell that out as HorizontalAlignment.Left, so the fallback is visible and not hidden in `default`. I also want a descriptive name, alignment, in place of HA.

The guarded var patterns do the same job as plain constant string cases. String `==` is an ordinal comparison, and so is a constant string case. Null text matches the var pattern, but the guard then fails, and a constant case does not match null either. Both forms fall through with Left as the result. Rewriting them as `case "居中对齐":` and so on changes nothing at runtime and is much easier to read. In each case the StringAlignment field, myreportheaderalignment or myreportfooteralignment, is still assigned Center, Near or Far exactly as it is now. When no case matches, that field is still left untouched. I am not changing that behaviour in this pass. The stray "// Methods" comment at the top of the class carries no information, so it goes too.

The same cleanup is happening across the project. Field initialisers such as paperkind, mypapermarign, mywatermarkcolor and myZDXtype are moving from `default(...)` to the explicit value `default` stood for: PaperKind.Custom, null, Color.Empty and TheZDXTYPE.LEFT. The local titles in the Excel export handler are getting clearer names. The doc comments that explained what `default` meant get trimmed to match. This file should follow that convention so the style stays consistent. Other places in the form that still use `default(...)` or var-guard switches probably deserve the same treatment, but those need a separate look.

A test should check behaviour, not wording. The saving prompt's style value should equal Question combined with YesNoCancel, and answering Yes should still delete the existing scheme file. For each alignment handler, selecting the centre, left and right labels should set the textbox TextAlign to Center, Left and Right, and set the matching StringAlignment field to Center, Near and Far. An unrecognised or empty text should leave the textbox left-aligned.